In CategoryButton, the code that sizes the button overhang uses unclear local names. `template9` holds the button's Image, and `borderPx` holds a value that is actually in UI units, not pixels. Both should be renamed to say what they hold, so the width logic reads correctly and does not mislead the next person editing it.

The button setup reads the Image on the cloned GameObject into `template9`. It then converts the sprite's right border, `sprite.border.z`, into UI units by dividing by `pixelsPerUnit * pixelsPerUnitMultiplier`, and stores the result in `borderPx`. If there is no readable border the value falls back to 0, which gives a width of 8. Otherwise it is clamped to the range 2 to 16. The comment already says the value is in UI units, so the `Px` suffix contradicts both the comment and the arithmetic. `template9` is unclear: the Image is just the button's art. I'll rename them to `art` and `border` and leave the expressions, the null and `pixelsPerUnit > 0` guard, and the clamp exactly as they are. In the other file, the oddly named `nonevEmpty` in the button layout loop gets the same treatment and becomes `present`. The behaviour doesn't change, so no new test is needed beyond the existing build and any layout checks still passing.